In the book view form, clicking a reader in the reader grid is supposed to list that reader's current and already-read books. Today a click only selects a single cell, not the whole reader row, which feels wrong for picking a reader. Clicking any cell in a reader's row should select that row as a whole and fill in the two book lists for that reader.

Right now the designer leaves `chit` and `boook` with the default DataGridView selection mode, so clicking a cell highlights only that cell. Picking a reader is really picking a row, and `chit_CellMouseClick` is what reacts to the click. If the handler reads the reader from the current selection, a lone cell could throw it off, but I still need to check how it reads the reader. Setting `SelectionMode` to `FullRowSelect` on `chit`, and on `boook` for the same reason, is the smallest fix. It fits the record-per-row layout better than adding code to the handler. `boookb` probably needs the same setting, and I should check it.

A test should pick a reader by making a non-first cell current (column 2) and then raising `OnCellMouseClick`. It should check the current books in `boook` and the read books in `boookb`, sorted by name. It should then switch to another reader to confirm both lists are rebuilt and not appended to.